On the main input control, picking Road, Rail or LUL use does not reliably update the road/rail options that go with that choice. The options should follow whichever of the three buttons becomes checked, so the planner never shows settings for a mode the user has not picked.

The control already has a "Road rail, Cant, Grad" region and, probably, a SetRoadRailOptions routine that lays out the options for the current mode. What seems to be missing is a response when btnRoadUse, btnRailUse or btnLULUse changes state. These buttons probably act as a radio group. CheckedChanged then fires twice per switch: once for the button being cleared and once for the one being set. So I give each button its own handler that calls SetRoadRailOptions only when that button's Checked is true. The options are then rebuilt once, for the newly chosen mode, and never for the state being left.

The handlers have no Handles clause, so I still need to check where they get attached, whether in the designer or with AddHandler after initialisation. I also need to make sure they are attached only once. A test should switch between each pair of modes and confirm that SetRoadRailOptions runs exactly once, for the selected mode.